Two scene builders each construct the daily-quests UI with the same block of code: the holder, the window with three quest lines and a close button, and the info bar. Any tweak has to be made twice and the copies can drift. One shared builder is wanted.

In this builder I create a "DailyQuests" object under g and add a DailyQuest component to it. The component gets a hidden "DailyQuestsWindow" holding three quest texts and a "CloseQuestsButton" that sends "HideDailyQuestsWindow" to the holder. It also gets a hidden "QuestInfoBar" with one text. The result is then assigned to manager.dailyQuest. Another scene builder repeats the same seven lines, only without the manager assignment. I'll move this block into a static helper in the shared utilities class, next to the other builders. It will take the parent and return the DailyQuest. That way this file can assign the returned component, and the other file can ignore it.

The names, offsets (0, -3 and 0, 6), the hidden flags and the button target all have to stay the same. The helper passes quests.gameObject to Button, which matches what quests was here. I should check that the parent type fits: g is passed in as the parent, so it probably has to be a Transform. A test should build both scenes and check the hierarchy names, that the window and bar start inactive, the three texts, the close button's target and message, and that manager.dailyQuest is set.